The bill of materials overstates how many used lengths one stock piece yields when the division leaves a fraction over one half. A 96-inch board cut at 36 inches counts as 3 pieces instead of 2, so material requirements come out too low. Only whole pieces should count.

Today inventorUsedPerPackage comes from Convert.ToInt32 of the stock length divided by bom.inchesUsedLength. That rounds to the nearest integer, with halves going to even. The existing comment's example of 3.2 becoming 3 happens to work, but 96 over 36 gives 2.67 and rounds up to 3. You cannot cut a third 36-inch piece from that board, so the later scaling by the BOM quantity and the container quantity probably undercounts the stock needed. The fix is to count only whole pieces, so I cast the quotient to int, which drops the fraction. I also rewrite the comment so it describes truncation.

Exact divisions give the same result as before. A used length longer than the stock but less than twice as long changes behaviour: something like 0.6 used to become 1 and now becomes 0. That case now fails the inventorUsedPerPackage > 0 check, and I still need to look at what the code does when the check fails. Tests should pin down 96/36 giving 2, 96/30 giving 3, an exact division, and a ratio below one.